The flight, HUD and tutorial test classes mark each test with a "// Job N" comment. Some of these tags carry a short description after a colon. The job numbers mean nothing to anyone reading the tests now. They are uneven, too: several tests share one number, and the order jumps around, with Job 20 and 21 coming before 18. They make the tests look tied to some outside list that a reader cannot see. The tests should read on their own. The bare tags should go, and the descriptive notes should stay as plain explanations.

Right now almost every [Fact] in FlightTests carries a comment such as "// Job 1", "// Job 12" or "// Job 18". A few have the form "// Job 1: the stall, ground and key branches". The same pattern is in the HUD and tutorial test classes. The numbers add nothing the method names don't already say. Names like HittingTheGroundCrashes or RadarPlacesFollowsHidesAndTurns describe the behaviour far better than a number does. The numbering is also inconsistent. In this file, Job 21 appears before Job 18. Tests in other classes reuse numbers, such as the two Job 19 tests in the tutorial class.

The fix is simple. I delete every bare "// Job N" line. Where a tag carries a description after the colon, I keep the description, drop the prefix and capitalise the first word. That turns "// Job 12: collisions count in GAMEPLAY only, and end the level once" into "// Collisions count in GAMEPLAY only, and end the level once". That note is worth keeping, because it explains the intent of CollisionsCountOnlyInGameplayBeforeTheEnd beyond its name. The stall/ground/key note on StallGroundAndLiftBranches is similar.

I could instead renumber the jobs so they line up, or turn them into xUnit traits. Either would keep a mapping alive that no one maintains and that doesn't help a reader. Comments are the lightest thing to change, and deleting them carries no behavioural risk.

The other test classes need the same treatment so the suite stays consistent. In the tutorial class, "Job 3: each step opens the next menu…" keeps its text. In the HUD class, "Job 11: braking holds the throttle back" keeps its text. All other bare tags go. Before finishing, I'll search the project for any remaining "Job " comments.

No test needs to change. Only comments are touched, so the assertions, attributes and method bodies stay the same. The existing tests should compile and pass exactly as before. That is the only check needed.